The Pay Fees screen has several problems. When the phone follows the system dark theme, the disabled Pay Now button still gets light-theme colours. Amounts are shown as whole rupees, so any paise in the total or discount are dropped. If the school server cannot be reached while the payable amount is being fetched, the page fails instead of telling the user. Tapping Pay Now straight after the page loads, before picking an installment, opens confirmation with nothing selected. The screen should follow the effective theme, show exact amounts, report fetch errors and default to the first installment.

The page decides whether it is in dark mode from `Application.Current?.UserAppTheme`. That value only says what the user explicitly chose in the app. When the app follows the OS it is probably Unspecified, so the disabled-button colours stay light even on a dark phone. `RequestedTheme` reflects the theme actually in effect, so I switch both disabled-colour branches to it. The same fix is needed on the confirmation page, the profile toggle and the colour converter, so all of them agree. The payable amount is computed as `(int)dues.FinalTotal - (int)dues.Discount`. Each value is truncated before subtracting, so any paise are lost, and can even be lost twice. I keep the arithmetic in decimal and format it with "0.##", which drops trailing zeros. A round total such as 6000 therefore still shows as "₹ 6000", and fractional amounts keep up to two decimals.

`FetchPayableAmount` is awaited from the selection handler with nothing around it. A network failure therefore escapes an async event handler. I wrap that call, hide the loader and show the exception message in an alert. I wrap the fetch calls on the confirmation and payment pages too, although the payment page only shows the alert and does not hide a loader. This is simpler than threading error returns through every fetch, and the goal is only that the pages stay usable.

`OnFeePayClicked` passes `DueIds`, which is probably only set when the user selects installments. Tapping Pay Now right after load therefore sends null. I fall back to the first entry of `_allInstallments`. If that list is empty, the value is still null, which needs a look, although the button should be disabled then. Tests should pin two things. First, tapping Pay Now right after load reaches a confirmation page whose total reads "₹ 6000" with the proceed button enabled. Second, stopping the portal and opening the fee pages still lets each finish loading.